The bare name `Config` in the RennoLio code is going to refer to something other than the shared base configuration in `DRADELIN.Base`, while the DKP, Zalog and Bilet minimum-payment settings are reached through the bare name. Code in this file that formats contract end dates or reads and writes stored JSON (additional sale services, commission values) must keep using the base configuration's date format and JSON settings. Otherwise dates could show in a different format, and JSON already stored might no longer read back the same way.

Today this file writes the bare `Config` wherever it needs `DefaultDateFormat` or `JsonDateFormatSettings`. Those uses sit in the end-date text, where any date after `DateTime2.MinSystemDate` is formatted and anything else counts as an open-ended term. They also sit in the `SaleAdditionalServices` getter and setter, which go through `SaleAdditionalServicesJson`, and in the commission-values property, which reads and writes `CommisionValues` with `JsonConvert`. These uses work only because `Config` currently resolves to `DRADELIN.Base.Config`. In another file the product-type settings (`Config.DKP`, `Config.Zalog`, `Config.Bilet`, `Config.Bilet2`) are being changed to use the bare name. So inside the RennoLio namespace, `Config` is about to mean something else. Once it does, every unqualified use here either fails to compile or, worse, quietly picks up different values.

I'll write the full `DRADELIN.Base.Config` name at each of these uses instead of adding a file-level alias. A `using` alias could be shadowed by a type declared in the namespace itself, and it would hide which `Config` a line means. Naming it in full is explicit and leaves the bare `Config` free for the product-type settings. The same qualification has to go into the other files that format payment titles, read `PaymentGraphInfo`, serialize observer states, read and write the contract other fields, and check `RegKey`. Any other leftover bare uses of the base members probably still need a look.

The risk is mostly silent: JSON already stored has to keep deserializing with exactly the same settings. A test should pin down a round trip of `SaleAdditionalServices` and of the commission values, which must give the same JSON and objects as before. It should also check that an end date after `MinSystemDate` is formatted with the base `DefaultDateFormat`, while one at or before it still shows as open-ended.